Several menu tests need to open a form as a logged-in user, usually "admin", because the form's Load depends on who is signed in. Each of these tests saves NamUser, sets it, turns off parallel forms, builds a FrmMain, clicks the entry, collects and disposes the forms it opened, and restores the user. This is the same scaffolding the shared menu-opening helper already covers, except for the user part. The duplication is long and easy to get subtly wrong. The shared helper should be able to open a form as a given user and restore the previous user afterwards, so these tests can use it.

Today OpenFromMenu in OperationTests sets CYVOVO.STParallelForm to False and builds a FrmMain. It clicks the named menu entry through Modal.Run and hands the form of type T to the callback. In its Finally it disposes every form that was opened. It knows nothing about the logged-in user. So CustomerInquiry_OpensFrmValueForAParty wraps the whole call in its own Before/NamUser/Try/Finally just to run as "admin". The CompareSell, ManageFactor and SanadTawlid tests go further: they skip the helper and re-implement it inline, with their own Opened list, Using block and dispose loop, probably because they also needed the user set.

The cause is simply that the helper lacks one knob. Admin-gated forms need NamUser set before the menu click, because Load runs during PerformClick. The value also has to be put back no matter how the test ends, since NamUser is shared state and leaking "admin" would make other tests pass or fail depending on order.

I'll add an optional User parameter, defaulting to Nothing, at the end of the signature. Callers that don't pass it stay as they are, and a Nothing value means the current NamUser is left alone. I capture Before unconditionally, before the optional assignment. I restore it in the existing Finally, after the forms are disposed. Disposal may run form code that still looks at the user, so the user should change back only after that. Putting the restore inside the same Finally as disposal keeps a single cleanup path. I considered a separate outer Try around the Using. But the Finally already sits where every exit passes through, including an exception from Modal.Run or from the callback. One caveat: NamUser is set before FrmMain is constructed, which is outside that Try. If the constructor throws, the restore doesn't run. I'm accepting that rather than restructuring further.

Another option is a small disposable scope object that sets and restores the user. That would add a new type just for tests, and callers would still nest it around OpenFromMenu. A parameter keeps the call a single expression and matches how the tests read: "open this entry as admin". Restoring unconditionally is harmless when User is Nothing, because it just writes back the value it read.

Once the helper supports this, the customer inquiry test drops its wrapper and passes "admin" as the last argument. Its assertions stay the same: the refusal box text, LCode=7, a single FrmValue, and BalanceState's three labels. CompareSellTests and ManageFactorTests then call OperationTests.OpenFromMenu with their form type instead of copying the loop, since OpenFromMenu is Friend Shared. SanadTawlidTests uses it too, and its private Table builder gives way to PickerTests.Table. That helper still needs a look to confirm its signature is the same.

A test should pin down that the refused and opened sequences come out the same through the helper as they did inline. Ideally it should also show that NamUser after OpenFromMenu equals what it was before, both when a user is passed and when the callback throws. That guards against the leak the old hand-written Finally blocks were there to prevent.